When a puzzle piece falls into the gutter, the impulse-save toast appears, but pressing it does not reliably lead to a working buy-back dialog; the piece can be lost for good. Pressing the toast should open the dialog, and confirming should charge the dollars and return the piece.

Right now ImpulseSavePremiumItem subscribes on_bonus_dialog_open to BonusItemSlideInButtonsManager.on_button_pressed_event inside init(), after the feature check. That is late: each machine's BonusTestTimer has probably already attached its own press listener by then, and that listener hides the toast. Listeners run in the order they were added, so a press first dismisses the toast, which fires on_button_dismissed, before this item learns that its dialog is opening. The dismissal then likely treats the save as abandoned. I'll move that one subscription into an Awake override, after base.Awake(), so it is attached from the start. The gutter and dismissal listeners stay in init() behind IsImpulseSaveEnabled. I'll reword the init comment, since a press listener is now attached even when the feature is off. I still need to check that OnDestroy unsubscribes the press handler.

The BonusItemButton confirmation check for ImpulseSavePremiumItem also needs to run after m_premium_item is fetched. A test should gutter the first puzzle piece, click the ImpulseSave toast, and confirm DialogImpulseSave. It should then assert that the dialog closes, the cost is deducted, the same piece is back on the field, and no exceptions are thrown.